Opening the daily mission view fails when the daily Live2D character prefab cannot be loaded. The load callback returns early, leaving the character unset, and the view's start then crashes on it. The view should still open with music and mission list even without the character, because a missing asset shouldn't block access to daily missions.

Right now the loading coroutine asks the asset module for the daily Live2D asset. When the prefab comes back null, the callback returns and dailyLive2d is never assigned. The comment there already admits that OnStart will then dereference it. OnStart plays the map BGM, calls ShowLive2D with the CameraBack camera, and registers a touch handler through OpenTouchMode that plays a random expression. All of that runs before the base OnStart that fills the daily mission list. So a null character throws, and the mission list is never shown.

I'll put the Live2D setup in OnStart inside a null check on dailyLive2d. The BGM call stays above the check, and the base OnStart call stays after it, so those always run. I'm not adding a fallback prefab or throwing from the loader. The missing-asset case is already handled quietly at load time, so skipping the character is consistent with that. I'll also update the loader comment to say OnStart skips the character.

A test should load the view with a null prefab and confirm three things: it doesn't throw, the BGM still plays, and the daily missions are populated.